Locked bullets misbehave when the device's language or region changes between locking a bullet and checking it. The lock time is saved and read back under whatever culture is current at the time. The saved text may then fail to parse or may parse to the wrong date. That breaks the remaining-time countdown and the unlock. The lock timer should work correctly regardless of locale changes.

Right now lockBullet stores DateTime.Now.ToString() in PlayerPrefs under "bullet_locked_time_" plus the index. The elapsed-time method reads it back with DateTime.Parse and no format provider. Both calls use the current culture. The comment claims the value is "read back with the same culture rules", but that only holds if the culture never changes. A player can lock a bullet under en-US and reopen the game under th-TH. The Buddhist calendar and different date ordering then make the parse throw or shift the date by years, so the countdown is garbage. The fix is to pin both sides to CultureInfo.InvariantCulture. I prefer this to storing ticks or an ISO round-trip string because the stored format stays a readable date string and the change stays small. The value is still local time, which is fine because it is compared with DateTime.Now. Values saved earlier in a non-invariant culture may still fail to parse; that probably needs a look. The test should lock under en-US, read under th-TH, and still see "60MIN remaining". Test helpers that write the pref directly must also use the invariant culture.